Several LogMode members carry names that do not match the MSI logging modes they stand for. For example, the FILESINUSE bit is called statusInformation and COMMONDATA is called terminalProperties. Readers mapping log flag characters to modes are misled. The names should match the MSI message kinds, and behavior should stay the same.

The LogMode enum pairs each bit with a trailing comment that gives the MSI message kind. Several names contradict those comments. 0x0001 is outOfMemoryBefore but marked FATALEXIT. 0x0008 is outOfMemoryAfter but marked USER. 0x0020 is statusInformation for FILESINUSE. 0x0400 is propertyChanges for PROPERTYDUMP. 0x0800 is terminalProperties for COMMONDATA. I am renaming these to fatalExit, userRequests, filesInUse, propertyDump and commonData. The numeric values stay untouched, so wholeLog (0x3FFF) and any stored flag values are unaffected.

Because this is a rename only, every reference has to follow. The MSILogFlagChars table in the Chainer code maps 'm', 'u', 'p', 's' and 'c' to these members and needs updating. While there, I'll replace the bare 0 assignments for '0' and the parser's initial flags with LogMode.None for clarity. A search for other uses is still needed. A test should confirm that each flag character still yields the same bit value as before.